The build-type and resource-loader enums need to move out of the global Config class into a shared core configuration namespace, so Config can be used through an interface from other modules. Every call site, including the rate-us screen in NativeIosPluginManager, must keep compiling and behave the same.

OpenRateUsView starts from AppstoreApplicationId. It then switches to the HD, international or international-HD store id by comparing Config.Instance.BuildTypeId against Config.BuildType values. Once BuildType stops being nested in Config and lives in the Garsatia.Core.Config namespace, the name Config.BuildType no longer resolves. In the files that compare build types, Config probably binds to the global class, and this method will fail to compile. The comparisons themselves do not change. Only the way the enum is named changes, so the same three build types still pick the same ids.

I could add a using directive for Garsatia.Core.Config. But in that namespace, Config means two things: the class and the namespace segment. So I'll write the fully qualified Garsatia.Core.Config.BuildType in each comparison, the same way the loader call sites are handled. Config.Instance itself stays as it is. The other places in the project that still use Config.BuildType or Config.ResourceLoaderType probably need the same fix. A test should check that each of the iOSHD, iOS_INT and iOS_INT_HD build types opens its own store id, and that any other build type uses the default id.